When one Fun helper is used to shape two forms, the first form ends up painting the second form's picture, or nothing at all if the second form has no skin. Each shaped form should keep painting the picture it was given.

SetRangFrm calls GetFrmSize, which crops the skin picture into the TempBmp field. It then resizes the form, clips it, and subscribes the helper's own OnPaint to the form's Paint event. That handler reads TempBmp at paint time, not at subscribe time. So when the same Fun instance later shapes another form, TempBmp is replaced. If that form has no skin, TempBmp is probably left null, and the earlier form paints from that value. The shared field is the cause.

I'd rather not make the caller create a new Fun for each form. Instead, I'll subscribe the OnPaint of a fresh Fun whose TempBmp holds the current picture. The helper keeps its visible TempBmp for callers, and each form keeps its own snapshot. The header comment and the inline comment also need updating. The test should shape "About", record a pixel, shape "NoSkin", check that TempBmp is null, then invoke About's OnPaint on a canvas and confirm the pixel matches.